A single test, SliderButtonsAndBoxesKeepTheirState, checks the track slider, the property grid's unwrapped selection, the floating box and the image button with the screen magnifier all in one method. When one piece fails, the rest go unchecked and the failure is hard to place. Under Mono the floating box check also brings the test process down with a segmentation fault when the box is closed. The magnifier is also set up with an update timer rather than a fixed screen spot. I want each control checked in its own focused test, and the suite to finish cleanly under Mono.

Right now one fact runs four unrelated checks in a row. It starts with a TrackSlider from 0 to 10 and counts its change events. Then it builds a PropertyGridEx, toggles IsReadOnly on a Sample, and asserts that UnwrappedSelectedObject is the same instance. Then it opens a FloatingBox with a Label at (2000, 2000), pumps events, asserts the box is visible inside 1280×1024, and calls box.Close(). Last, inside a shown Form, it hosts an ImageButton and a SimpleScreenMagnifierControl with UpdateInterval = 50. The Close() call is the problem, because under this Mono it ends the run with a segmentation fault. A timer-driven magnifier probably adds more nondeterminism.

I'll split the method into three facts. TrackSliderKeepsItsValueInRange keeps the slider block. PropertyGridExKeepsTheUnwrappedSelection keeps the grid block. ButtonsMagnifierAndFloatingBoxShow keeps the form block. I'm moving the floating box check inside the using Form, after the magnifier asserts and before form.Close(), so the floating box opens while a shown form exists. Instead of closing the box, I'll call Hide() and leave a comment explaining the Mono crash. I could have dropped the floating box assertions or guarded them by runtime, but hiding keeps the visibility and bounds checks on every platform. The cost is that the box form is left for the process to clean up. For the magnifier I'll set ScreenHotSpot = new Point(100, 100) in place of UpdateInterval, so Refresh() samples a fixed spot and does not depend on the timer.

The tests should still pin down the same facts. The slider fires exactly two change events. The unwrapped selection stays the same Sample object across the read-only toggle. The button title and a zoom factor of 2 hold. The floating box is visible and clamped to Right <= 1280 and Bottom <= 1024 even when asked for (2000, 2000). Whether that bound matches the test machine's screen still needs a look.